The app crashes or misbehaves in several places. If a client connects just as the FTP server page is left and its server stopped, the queued connection-count update throws. Opening the e-mail form with no file chosen crashes instead of going back. Searching for Bluetooth devices while Bluetooth is off ends in an unhandled exception, not a message with a way to retry. Sending a file to a Bluetooth device that accepts only shorter OBEX packets, such as a watch, fails. Each case should leave the app running, and the file should reach such a device intact.

On the server page, UpdateTotal queues an action with Dispatcher.BeginInvoke, and that action reads the server field when it runs, not when it is queued. StopServer sets the field back to null. If a client connects and the page is then left and the server stopped before the dispatcher reaches the action, server.ConnectionsCount throws on null. The fix is to read the field once into a local inside the action and skip the count when it is null. This is better than locking around StopServer, because an old count on a page that is going away does no harm. For the test, I start the server, and on the UI thread I go back, block the dispatcher for a moment so the update stays in the queue, connect a TcpClient to port 2121, and then let it run. The page should then be MainPage, with no "unhandled exception".

The e-mail form checks StaticDB.editItem in its constructor and calls NavigationService.GoBack there. In the constructor the navigation service does not exist yet, so the call probably fails on null and the page never leaves. Moving the call into Dispatcher.BeginInvoke runs it after the page is shown. The early return still keeps fillData from running. The test sets editItem to null, navigates to the form, and expects MainPage with no unhandled exception. After that it goes on with the normal send-by-email flow.

In SendByBT, Search awaits PeerFinder.FindAllPeersAsync with no try. When Bluetooth is off the search fails, and in an async void method that exception is unhandled. I wrap the search in a try, show the exception's message through ShowMessage with the error title, and return. The refresh menu then searches again. The test harness can fake this with the PHONE_BLUETOOTH variable set to "off". The test waits for "Bluetooth is turned off." and answers Ok. It then clears the variable, calls refresh, and checks that the file name appears and that nothing went unhandled. Dispose must clear PHONE_BLUETOOTH as well, or it would leak into other tests.

The bigger change is OBEX packet sizing. The connect response carries the peer's maximum packet length. The code reads it into respMaxPacketLength and returns it, but the comment says it never sizes packets, and SendStream always uses the 16384-byte packetSize. A peer with a smaller maximum gets packets it cannot take. I keep the value in a field, peerMaxPacketLength, and in SendStream take the minimum of packetSize and that maximum less the first packet's header room. That room is 19 bytes with the Connection Id and the name, plus the name at two bytes a character with its null. Every block uses that one size, so later packets, which carry no name, stay below the limit too.

While in SendStream I also see that it calls _file.Read once per block and ignores the count. A short read would send part of a block as garbage. I loop until the block is full or Read returns 0. This matters more now that blocks are smaller and there are more of them.

For the test I add a second ObexReceiver, "Watch", with MaxPacket of 4096, and list it in PHONE_BLUETOOTH_PEERS with MyPC. After the MyPC send, which must still deliver 70000 bytes with a matching ConnectLength, I select Watch and send. I wait until it has a file or the status says Failed, then check that its single file holds exactly the test data. Probably the receiver rejects oversize packets, so the old sizing would fail this test.